Officers have no way to message their team from the app. The site menu should have a chat entry that lists the chat groups the officer belongs to and opens a group's messages. Those messages should load page by page as the officer scrolls up, show new messages live, and let the officer send their own. The group list should still be visible when offline.

The app's dependency setup in MauiProgram registers singleton services such as the tour tracker, the SignalR client and the lone worker safety check, and transient view models for each feature. Nothing is registered for chat. The chat groups view model is resolved from the container and takes a messaging service, the user service and a platform services dependency in its constructor. Without registrations, resolving it would probably fail, so the container has to know about all three.

I register the messaging service and the platform services as singletons, in line with the other services. The message view model looks up IMessagingService through App.ServiceProvider, so it needs to get the same shared instance. ChatGroupsViewModel is transient like the other view models, so each visit refetches the groups. ChatMessageViewModel is built by its page rather than by the container, so it probably needs no registration here. I still need to check that. I also add the new namespace imports. A test should open the chat from the site menu, see the groups appear, tap group 1, and check that at least a page of messages is shown in the stack.